When a permission request shows the rationale first, the app reports the permission as denied even when the user grants it. Also, a destroyed main activity stays hooked to the app-wide unhandled-exception events, so a recreated activity probably handles each crash more than once.

In the permission helper, when `ShouldShowRequestPermissionRationaleAsync` returns true, the code awaits `RequestPermission(permission)` and then returns `false` no matter what it got back. Callers on that path therefore never see a grant. The fix is to return the awaited result. That makes the branch the same as the fall-through `return await RequestPermission(permission)`. I could fold the two together, but I'll keep the branch so its comment about requesting again after the neutral dialog still reads clearly. A test should pin that a grant after the rationale yields true and a denial yields false.

`OnDestroy` only calls `SessionModel.EndTrackSession()` before `base.OnDestroy()`. The activity probably subscribes `AndroidEnvironment_UnhandledExceptionRaiser`, `TaskScheduler_UnobservedTaskException` and `CurrentDomain_UnhandledException` when it starts, and I still need to check that. These events are static, so each recreated activity (after a rotation, for example) adds another set of handlers and keeps the old instance alive. I'll unsubscribe all three before `base.OnDestroy()`, using the same method groups so removal matches. A test should check that after destroy, a raised exception no longer reaches the old instance's handlers.